Two tests in the power test suite each stand up a PowerRig, a WaveformControl in a form, connect, start, pump until at least two updating measurements arrive, stop, and then inspect the same 128-point waveform pane. One checks the voltage peak, time axis and harmonic bars. The other checks that the voltage rises from a 0° fundamental and that the inductive current lags. Running the rig twice for the same picture slows the suite and duplicates setup. The phase checks should live in the existing waveform test so that one rig run covers all of it.

Right now the waveform test and Rebuilt_waveform_rises_from_a_0_degree_fundamental_and_the_current_lags repeat the same fixture word for word. Each creates a PowerRig and a Form hosting a WaveformControl and wires wave.Worker. Each counts IsUpdatingEvent measurements and pumps until updates reaches 2, with a 10000 limit. Each then finds the pane whose first curve has 128 points. The second test only adds two assertions on that pane: u[32].Y lies between 310 and 340, and i[0].Y is negative. The rig run is the expensive part, and it buys nothing new the second time.

The plan is to delete the second test and move its assertions into the first. There, u becomes a declaration that also takes i from CurveList[1]. The two assertions sit right after the peak check, with one comment explaining both. Index 32 of 128 samples is a quarter period, where a 0° sine peaks near 230·√2. A 30° lagging current starts below zero. I could keep a shared helper and two tests instead. But both tests look at one snapshot, so a single test with one rig run is simpler, and the assertions read naturally together. The cost is that a phase failure now hides any later failures in the same test. Those later checks are the time-axis and harmonics assertions, which are cheap to see once the first failure is fixed.

Nothing else needs to change. The bounds stay exactly as they were: 310 to 340 at sample 32, i[0] below zero, and the peak still between 310 and 345. The merged test should still pin down amplitude, phase origin, current lag, the time axis ending at 0.02·127/128, and the harmonic magnitudes.